Designer files and settings written against older builds of the button control no longer load cleanly. They use shape names such as BUTTON_STYLE_3, BUTTON_STYLE_4, ROUND_NONE, ROUND_BOTH, ROUND_ALL and ROUND_LEFT, a color scheme called ROUND_COLOR, and fractional outline thickness values like 1.5. The control should accept these legacy names and map them to the nearest existing shapes and colors. It should also keep non-integer border widths instead of rejecting or truncating them, so that existing forms keep working.

The shape enum already carries alias members such as CIRCLE, BUTTON_SHAPE_ELLIPSE, LeftCornersRound and OnlyLowerRightCornerRound that point at canonical values. The color enum does the same with BUTTON_RED, COLOR_MODERNDESIGN and AlrinorLASAF. Adding aliases is therefore the established pattern, and it is better than inventing new shapes. I map BUTTON_STYLE_3, BUTTON_STYLE_4 and ROUND_NONE to RECTANGLE, ROUND_BOTH and ROUND_ALL to ROUNDED, ROUND_LEFT to LEFT_ROUNDED, and ROUND_COLOR to CUSTOM. The BUTTON_STYLE_3/4 mapping is a best guess, and I should confirm it against whatever forms use those names. Because they share underlying values, every switch on the shape or color keeps working without new cases. The catch is that Enum.ToString and designer serialization may now emit an alias name rather than the canonical one, so round-tripping probably deserves a check.

OutLineThickness is currently an int, so 1.5 cannot be stored. I change it to double rather than float because that is the type older property data most likely carries. The Pen construction currently passes Math.Max(1, OutLineThickness). With a double, that call resolves to the double overload and needs an explicit float cast for the Pen constructor. The minimum of 1 stays. Any other code that reads OutLineThickness as an int, such as inset or padding calculations elsewhere, probably also needs a cast or review. Tests should cover parsing each legacy name to the expected canonical value, assigning 1.5 and reading it back unchanged, and values below 1 still drawing with width 1.